Screen readers get wrong UI Automation signals from combo box list items. When an item's visibility changes, the IsOffscreen property-changed event reports the opposite of the truth. Every item also announces ElementSelected on any selection change, even items that were not picked. Assistive tools should hear only accurate offscreen state and only the newly selected item.

In the visibility handler, oldVal is computed as the inverse of the control's current Visible and newVal as Visible itself. Both are passed straight into an AutomationPropertyChangedEventArgs for IsOffscreenProperty. Visible and IsOffscreen mean opposite things, so a control becoming visible is reported as going offscreen. The existing comment even admits the values are not inverted. The fix is to negate both values when building the event. I'm not changing how oldVal is derived, since inferring the prior state from the current one is already the approach used. Separately, UiaSelectionChanged raises ElementSelectedEvent unconditionally, so every item in the list fires it.

For selection, I'll guard the raise with the provider's IsSelected check so only the item now selected fires. I'm not adding removed-from-selection events for the previously selected item. Tests should check two things. Toggling Visible to true must produce an IsOffscreen change from true to false. A selection change must fire ElementSelected from exactly one item, the selected one. I should also confirm that IsSelected already reflects the new selection when the handler runs.